When a recorded macro has a base-point step that is set not to pause, replaying it does not supply the point that was recorded. The base point should come from the recording, so unattended replays put LASTPOINT back where the user first set it.

In the playback path for the base-point node, the code writes the prompt and the value to the editor, then calls CmdUtil.RunCommand(null) with a comment saying we don't pause for this transparent command. That call runs nothing that gives the recorded BasePoint. So when the step is not paused, the base point is never set, and LASTPOINT stays at whatever the last command left behind. The fix is to run the transparent command itself, "_." + AcMrBasePoint, and pass it BasePoint. The non-paused branch then feeds the recorded value the same way a user would. I'll keep the comment but reword it to say the command gets the recorded point.

For the test, I'll record ACMRBASEPOINT at 7500,5 and set Paused = false on the GetBasePointNode. Then I'll draw a LINE from 7500,50 to 7510,50 so LASTPOINT ends up somewhere else, replay the macro, and assert that LASTPOINT equals (7500,5,0). The LINE step matters: without it, a stale LASTPOINT could let the test pass by accident.